The test start scene that hosts the weapon and dance shops does not match what the real shops expect. The game manager's last unlock stage is unset, so the price never reads MAX. All four tabs share the same row objects, so editing one tab changes the others. The skin view's ad-unlock button also lacks the Button and CanvasGroup the shops switch on. Make the scene behave like the inspector-configured one.

The scene setup creates the skin popup, attaches it to the GameManager, and fills four ShopTab instances per shop. Each tab gets its own list from `new List<T>(rows)`, but the row objects inside are the same instances. So when a shop sets state on a row in one tab, every other tab changes too. In the inspector each list holds its own serialized rows, so this is not what the shop code expects. I need a copy of each row. T is generic and I don't want a clone constraint or per-type copy code, so I'll call object.MemberwiseClone through reflection (instance, non-public) inside ConvertAll. That gives a shallow copy. It is enough if the rows hold value fields and shared references such as sprites. Any mutable nested objects would still be shared, which I should check on the row types. Rows that are structs are already copied, so the clone does nothing for them.

On GameManager, I'll set unlockStageMax to 10 so the top unlock stage shows MAX. In the skin view builder, after Wire(view), the child "btnAdsUnlock" needs a Button and a CanvasGroup. The shops toggle these, and they would probably get a null component without them. Transform.Find returns null if the child name changes, so the name must stay in sync. Tests should check that changing a row in one tab leaves the other tabs alone, that the final stage price reads MAX, and that switching the ad button on works.